The pointer test for a tappable lever checks only that the down and up event counts are right. It never checks that pressing the lever starts its generic click sound. If a sound regression happens, nothing catches it. The test should confirm that a pointer press begins the sound sequence.

Right now the setup builds the "Lever" tappable with `Tappable<InteractableTap>` and wires persistent listeners that count down and up events. The test presses at `World.Center`, advances one frame and asserts `(1, 0)`, then releases and asserts `(1, 1)`. No sound component is attached, so whatever audio path `InteractableTap` has on pointer down never runs under test. I want the lever to carry a `GenericSounds` component with a "Click" clip, added through `tap.gameObject.Add<GenericSounds>().AddClip(Clip("Click"))` in the setup.

The check goes right after the frame that follows `PointerDown`, next to the `(1, 0)` count assertion. It asserts that `tap.GenericSound.m_sequenceIsActive` is true. Checking the internal flag is simpler than checking for audible output and gives a steady result. I still need to confirm that `tap.GenericSound` resolves to the component I add, and that the sequence is still active by then. The up and count assertions stay as they are.